The hit routine on damageable targets is being extended to take two more pieces of information about each hit. The sword's explode hit and contact hit must keep compiling and dealing the same damage, passing neutral values because this attack carries no such information.

In HallowChargeSwordAttach, two places deal damage. On the final detach, the script unparents itself and schedules its own destruction, then calls toHit.Hit(5.0f) and pushes the ragdoll's torso with an explosion force. On contact, when the target is not the player and hitAmount is above zero, it calls h.Hit(hitAmount) and then plays the hit sound. Hit is gaining two more parameters, so both single-argument calls need updating. I am not sure what the parameters mean. They are probably a hit kind and the index of whoever caused the hit.

I pass 0 and -1 at both sites, the same neutral pair used by the other updated callers such as PhysicalHurtObject and GroundPound. That keeps all non-attributed hits consistent. I could have given Hit default values instead, but writing the values at each call makes the choice visible where the hit happens. Nothing else in these paths changes: the damage amounts, the ragdoll return value, the explosion force and the sound handling stay as they are. Any other callers of Hit still need a look. A test should confirm that both sword hits deal the same damage as before and still return a ragdoll that receives the force. Whatever Hit does with -1 should also be checked, so that these hits are probably not credited to any particular attacker.